The alarm check builds a status message and hands it to the device's list row, but the names make this hard to follow. The local holding the message is called `phsicText`, which is unclear. The list-row method that receives it is called `getTextStatus`, yet it returns nothing and writes the text into the row's labels. Anyone reading the code expects a getter and misreads the flow. Please give these clear names that say what they do, across the EC, EU and E30 row types. The alarm logic and the displayed text must behave exactly as they do now.

In `checkAlarm`, a string starts as "Online". Each alarm or mode block that fires overwrites it with a Polish message and also sets a status code. Because every block overwrites both, the last matching block wins. At the end, the method checks `device.getTyp()`. For 1 it passes the string to `ListRowEK`, for 2 to `ListRow`, and for 3 to `List2030`, each time through a method named `getTextStatus`. A type outside those three gets no text update.

The problem is only naming. `getTextStatus` has a void return and takes the text as an argument. In the row classes it checks `ListStatus != ""` and otherwise updates labels, so it is a setter. The local is called `phsicText`, and the meaning of that name is unclear. It holds the status text that ends up on the row. Together these make the end of `checkAlarm` read as if it fetches something. I want the method to be `setTextStatus` and the local to be `statusText`.

I could turn the method into a property, or keep `getTextStatus` as a deprecated alias that forwards to the new name. A property would change the calling style at every call site and would not fit the explicit get/set methods used throughout `Device`. An alias keeps the misleading name alive, and these row classes are probably only called from inside this project. I need to confirm that before dropping the old name. A plain rename of the method in all three row classes, plus the local, is the smallest change that fixes the confusion. The parameter name `ListStatus` can stay, since it does not mislead.

The edge cases are about keeping behaviour identical. In the row classes, an empty string leaves both labels unchanged. One class documents that null is not equal to "", so a null argument clears the labels. `checkAlarm` never passes either one: `statusText` starts as "Online" and every assignment is a non-empty literal. The rename must not touch the guard logic or any message text. The order of the blocks also stays as it is, so the last-block-wins result is the same as today. Status codes, `setAlarmPost`, `setAlarmRelay` and the `Alarm` timestamp calls are not touched at all.

Besides this file and the three row classes, I need to search the whole solution for every other caller of `getTextStatus`. The build will fail at any I miss, but designer files or event handlers could also call it. Since it is a plain method name, nothing should refer to it by string, but a quick text search will confirm that. Comments that mention the old name should be updated too.

A test should pin down that behaviour has not moved. For a device with no flags set, each of types 1, 2 and 3 should end with its row showing "Online". For a device with one flag set, the matching row should show that flag's message. With two flags set, the row should show the message from the later block. For the row classes, calling `setTextStatus("")` should leave the labels unchanged. A type outside 1–3 should leave all three rows untouched.